The sequence enum's doc comments still cite tracker issue numbers ("added by issue 94", "issue 90"). Those references carry no meaning for readers of the code and go stale. The comments should describe only what each sequence is, with the issue tags gone.

In this enum, the XML doc summaries for GoOnline, CreateConfigurationAndGoOnline and CreateConfigurationAndReconnect end with "(added by issue 94)". The line comment above the alias block, which starts with VariableDescriptionPublish = PublishVariableDescription, mentions "(249, issue 90)". These are history notes, not descriptions. They belong in version control rather than in the API docs that IntelliSense shows. I'll drop the issue references and keep the descriptive text. The "249" in the alias comment isn't an issue tag in the same form, and its meaning is unclear, so I'll leave it in place instead of guessing.

This is a comment-only edit. No enum member, value or alias changes, and the note that aliases sit at the end so no number above moves stays true. Other files probably carry similar issue tags and still need a look so the cleanup is consistent. There is no behaviour to test. A build confirming the doc XML is still well-formed is enough.